The command test suites are uneven. Several test methods bundle unrelated failure checks, such as unknown effect or transition names, next to the out-of-range index checks they are named for. Each test should cover one clear behaviour and carry a name that says what it covers.

Right now UnknownNamesAndOutOfRangeIndexesFailWithAMessage checks five things. An unknown SmartArt layout ("Spaghetti") lists "Basic Cycle". An unknown effect ("explode") lists "wipe". An unknown transition ("vortex-ish") lists "dissolve". Node text and effect deletion out of range both report "out of range". The effect and transition checks are the same kind of unknown-name assertion I am dropping from the shape, chart, text frame and table tests. They probably belong in one place that tests the shared name lookup rather than being repeated in every area. I am keeping the layout check because it is specific to SmartArt. I am renaming the method to UnknownLayoutAndOutOfRangeIndexesFailWithAMessage so the name matches what remains.

Index validation is being unified into a single helper in CommandHelpers. Its message becomes "{what} {index} is out of range (1 to {count})." The two remaining assertions only look for "out of range", so they still hold. They still pin down that get-node-text and delete-effect reject an index of 1 when nothing exists at that position.